The clustering loop that decides whether a cell pairs with a single neighbour names its two comparison directions `opposite1` and `opposite2`. Only one of them is an opposite direction, so the code misleads readers. Rename them to say what they hold, with no change in behaviour.

Inside the loop over every Direction, the code fetches two directions for hDir. One comes from DirectionHelper.GetIntermidateDirection and the other from DirectionHelper.GetOppositeDirection. They are stored as opposite1 and opposite2. The comment just above already says the cell must sit on hDir's edge and on neither the intermediate nor the opposite edge. The variable names don't match that: the first one is the intermediate direction, not an opposite. Anyone reading the condition has to look up each helper to see what is being tested. I'm renaming them to intermediate and opposite so the names match the comment and the helpers.

This is purely a rename. The IsOnEdge checks, their order and their negations stay exactly the same, so behaviour can't change. The variables are local to the loop body, so nothing outside it needs to be touched. I'm deliberately not fixing the "Intermidate" spelling in the helper's name. That would be a wider API change that other callers probably depend on. No new test is needed beyond the existing clustering tests still passing.